Two state leaks are showing up in the Dangers level tests. First, the UNDERWATER event fires whenever any water guard dives, not only when the player does, so listeners count dives the player never made. Second, an enemy alert that started in one run carries into the next run after a retry, and guards keep their alerted speed. Each run should start calm, and UNDERWATER should mean the player went under.

At present the dive handler on MovableObject fires UNDERWATER on every dive, and guards share that code. In the Patrol level a water guard's dives therefore look like player dives to anyone listening. I'll gate the event on ActorType being PLAYER and leave the dive sound and the hide tween as they are. In PatrollingGuardCatchesThePlayer I'll also listen for UNDERWATER and assert that none arrives while the guard patrols, with DETECTED still the first event heard.

Enemy.OnAlert is static, so it outlives the scene. EventManager already clears Enemy's static listener lists when it wakes, which happens on each gameplay load. Calling Enemy.StopAlert in the same place is the natural fix. I'd rather not reset the alert from every retry path, because there is more than one way into a new run: retry and missions. I still need to check that StopAlert also puts the guards' MovementMultiplier back, or that fresh guards start at 1. The new test walks into the Traps alert and gets the player detected. It then declines the continue offer, retries and presses Play. It asserts that OnAlert is false and that Edge Guard moves at multiplier 1 to three places. That pins down both the flag and the speed the guards take from it.